The platform manager has fallen out of step with the in-app purchase manager, the social mission manager and the Facebook ads manager. Those classes now expose their methods and members under different names. PlatformManager still calls the old names, so the project no longer builds.

Please bring PlatformManager back in line with the current APIs of those classes. This covers product initialisation at start, social connection during platform init, the receipt queue, receipt lookup and removal, and purchase logging. The purchase and restore flow must behave exactly as before. It matters because nothing ships until the build compiles again.

PlatformManager drives the in-app purchase flow through InAppMgr. In Start it calls InAppMgr.Init. Incoming receipts are queued with AddReceipt and inspected through the public list m_Receipts. The first entry is sent to the server via GamePacketSend.RequestReceiptCash, using the receipt's itemid and receipt fields. On a successful server reply the receipt is looked up with GetReceipt, and on a reply or an error it is dropped with RemoveReceipt. ClearReceipts wipes the queue when the in-app state is reset. InitPlarform asks SocialMissionManager whether social missions are enabled and then sends a link request. A successful purchase is reported through FaceBookAdsManager.LogPurchase, using the item's currency and productId.

None of those names exist any more. InAppMgr now offers mtd_InitProducts, mtd_addReceipt, mtd_getReceiptWithId, mtd_removeReceiptWithId, mtd_clearReceipts and mtd_getInAppItemByProductId. Its queue is a member called receipts. An InAppReceipt carries id and receiptData, and an InAppItem carries currencyCode and pid. SocialMissionManager exposes IsSupported and Connect. FaceBookAdsManager exposes LogPuchased, spelled that way. It is unclear why some of these names carry an mtd_ prefix. Still, I match them exactly rather than add forwarding wrappers with the old names on the other classes. Wrappers would leave two names for every operation, and other callers already use the new ones: the account options window calls ShowAchievements, and the TCP session calls GamePacketRecv.instance.recv_packet. So the fix belongs in this file's call sites.

The main thing to get right is keeping the semantics of each site while swapping names. RequestNextReceiptCash must still take index 0 of the queue and pass id and receiptData in the same argument order that RequestReceiptCash expects. I still need to check that those two fields mean what itemid and receipt meant. In the receive path, mtd_addReceipt must keep the same parameter order as AddReceipt (pid first, then the receipt). The request is still triggered only when the count becomes exactly 1, so that a send already in flight is not duplicated. In the success handler, the receipt is still looked up by id before it is removed, the Facebook log still happens only when both the receipt and its item are found, and removal still comes before the count check that decides whether to request the next receipt.

The bare-count checks on the queue must keep their exact comparisons. These sit in the restore-idle check, in the "receipts still pending" branch that calls InAppInit(false), and in the no-receipt branch that resets m_iNumRestore. Each reads receipts.Count with the same == 0 or > 0 tests as before. The reset path still clears the queue through mtd_clearReceipts alongside the wait flags and m_fLastInAppRequest. For the social part, the bValue of false passed to Connect stays as it was.

Other places in the project probably still use the old names: other InAppMgr callers, other Facebook logging calls, and other users of GamePacketRecv or PacketGroup. The build will list them, and each needs the same treatment, which is outside this file.

As a check, the project has to compile first. Then a purchase flow test should confirm three things. With two receipts queued, only one RequestReceiptCash goes out at a time. The second one goes out after the first is acknowledged. The queue ends empty, and the state returns to Ready. I would also confirm that the Facebook purchase log receives the item's currencyCode and pid, and that an error reply removes the receipt it names.